Across the game entity and service code there are small redundancies: boolean ternaries that return true/false, casts to types a value already has, and temporary variables used only once. They add noise and hide intent. Clean these up without changing any gameplay or collision behaviour.

In this file the animation flag's getter returns FrameColumns > 0 ? true : false, which is just the comparison written twice. In the collision check, rectA passes (int)Width and (int)Height. Meanwhile rectB passes tEntity.Width and tEntity.Height to the same RectangleAdapter constructor with no cast. That suggests Width and Height are probably already int, so the casts on rectA do nothing. I'll check that before dropping them. If they are int, removing the casts can't change truncation or the result of Intersects.

The position casts to int stay, since Position.X and Position.Y are probably floating point and the comments about sub-pixel overlaps depend on that truncation. The same kind of tidy-up applies elsewhere, but none of those spots should change behaviour. Existing collision and animation tests should still pass. Useful ones to pin down are that touching edges don't intersect and that FrameColumns of zero reports a still sprite.